In the CombatSpecialAbility class, three special-ability handlers (the accuracy, pro-turn and crowd-control buffs) build an ActiveBuffInfo in a local variable called `value` and pass it to `combatActvieBuff.AddReserve`. The name `value` reads like the numeric buff amount, or like the C# property-setter keyword, so it is easy to misread what is being reserved. Please give this local a name that says it is the buff info being reserved, in all three places. The buff type, the amount, the options, the callback and the reservation must all behave exactly as they do now.

Each of the three handlers follows the same pattern. It creates a new ActiveBuffInfo, calls Set with an eCOMBAT_ABILITY_TYPE (ACCURACY, PRO_TURN or CROWD_CONTROL) and with `specialAbility.m_Option[0] + specialAbility.m_buffPowerRate` as the amount. It passes `Datas.VALUE_TYPE.PERCENT`, then `m_Option[1]`, then a bool from `m_Option[2] > 0`, then `m_Option[3]` cast to byte, then eSkillKind and removeCallback. It then hands the object to `combatActvieBuff.AddReserve` and returns true. The local holding that object is named `value`.

That name is the whole problem. The Set call has an argument that really is a value, the summed percentage. So a reader skimming `AddReserve(value)` could easily think a number is being reserved rather than a full buff description. In C#, `value` also means something specific inside property setters, which adds to the confusion. Calling it `buffInfo` matches the type, ActiveBuffInfo, and makes each block read cleanly: build the buff info, then reserve it.

I considered going further, for example pulling the repeated build-and-reserve sequence into a helper that takes the ability type. The code clearly invites that, since the three blocks differ only in the enum, in spacing and in the extra comment in the ACCURACY block. But that is a structural change, and the request is a readability fix that must not change behaviour. So I'm keeping it to a rename and leaving the argument lists exactly as they are. That includes the missing space before `removeCallback` in the PRO_TURN block, which I won't touch so the change stays minimal. The Korean comment above each block and the "Reserved, not applied at once" note stay as they are.

There are edge cases to check. The new name must not clash with anything already in scope in each method, such as a parameter or another local named `buffInfo`. I still need to look at each method body to confirm that. The variable is local to each method, so no callers and no other files are affected. I should also check whether any other handler in this class uses the same `value` pattern. If one does, renaming it too keeps the class consistent, but the ones I know about are these three.

For testing, a pure rename should compile and behave the same. A useful regression test would call each of the three handlers with a known specialAbility and check the entry reserved on combatActvieBuff. It should confirm the ability type, that the amount equals m_Option[0] plus m_buffPowerRate, and that the value type is PERCENT. It should also check the duration-like option from m_Option[1], the flag from m_Option[2] > 0, the byte from m_Option[3], and that eSkillKind and the remove callback are passed through. That pins down that nothing about the reservation moved with the rename.